The handoff-package download still depends on the old extension constant, FileDialogFilters.SERIALIZED_HANDOFF_PACKAGE_EXT, and on the old ref-style chunk signature of GetHandoffPackageBytes. Both have moved to the networking common layer. The save dialog should default to and filter on the package extension kept there. The chunked download loop should build against the current server-project manager contract. Until then, saving a single package no longer compiles with the rest of the package hub.

Today the save dialog takes its DefaultExt and the extension in its filter string from FileDialogFilters.SERIALIZED_HANDOFF_PACKAGE_EXT. The download loop calls serverProjectManager.GetHandoffPackageBytes with buffer and fileSize passed by ref, then seeks to the offset and writes bufferSize bytes. The server-project manager now returns the chunk and total size through out parameters. The handoff package extension is exposed as FileTypeHelper.MQOUT in RentaZo.Networking.Common.PackageHub. The sibling download-all code needs the same two fixes. I could keep a local alias for the old constant, but that would leave two sources for the same extension. It is better for every caller to read the one in the networking common layer.

So I import RentaZo.Networking.Common.PackageHub and point DefaultExt and the extension argument to the filter format at FileTypeHelper.MQOUT. I switch the call to out buffer, out fileSize. The seek and write logic stays as it is. Because the parameters are now out, any value set on buffer or fileSize before the call is ignored, and that probably needs a look in the loop setup. A test should check that the suggested file and the filter carry the MQOUT extension. It should also check that a package split across several chunks ends up byte-identical to the server copy.